The service that restores a serialized Sitecore item casts the result of `Sitecore.Data.Serialization.Manager.LoadItem` to `Item` in two places. The cast adds noise and draws redundant-cast warnings. The goal is cleaner item-loading code that behaves exactly as it does now.

In both the first load attempt and the retry after `CacheManager.ClearAllCaches()`, the service assigns `rootItem` from `Sitecore.Data.Serialization.Manager.LoadItem(serializedItemPath, loadOptions)` with an explicit `(Item)` cast. I believe `LoadItem` already returns `Item`, so the cast is redundant and only clutters the code. Before removing it I still need to confirm that return type against the Sitecore version the project references. If the method returned something looser, dropping the cast would break the build rather than change behaviour silently, so a compile settles the question.

I'll drop the cast at both call sites so they stay identical and keep everything else as it is. That includes the `LoadOptions` with `ForceUpdate`, the deletion of `existingItem`, and the cache-clearing retry. No new test is needed. The existing flow should still load the item on the first attempt and on the retry path, and a successful build plus the current behaviour is what matters.